The templates side of the tool talks about "templates" everywhere a person reads it: the XML doc comments, the wizard, the messages. The public proxy methods, the data class, the wizard namespace and the tab view model, however, use the unclear word "Polilate" (ReadPolilates, ImportPolilate, ExportPolilate, DeletePolilate, CreatePolilate, UpdatePolilate). This makes the API hard to find and read, and it is inconsistent with the policy-side naming. Callers should reach the same behaviour through Template-named members (ReadTemplates, ImportTemplate, ExportTemplate, DeleteTemplate, CreateTemplate, UpdateTemplate). Nothing about what these methods do should change.

Today the proxy class in the TabViews namespace exposes the template operations under "Polilate" names. ReadPolilates returns PolilateData.GetPolilates(...) mapped through ToSerilizable. ExportPolilate, DeletePolilate, CreatePolilate and UpdatePolilate all take an IPolilateId and look the template up through the private FindPolilate, which matches on DisplayName == id.TemplateName, while ImportPolilate takes no argument. The doc comments above these methods already say "template" throughout, so the code and its own documentation disagree. The word "Polilate" is unclear to anyone reading the API. That is the whole problem: the naming, not the behaviour.

The fix is a rename and nothing else. The data class becomes TemplateData with GetTemplates. The wizard namespace becomes Wizards.CreateTemplate.ViewModels, and the tab view model becomes TemplatesView, so its question resource is reached as ToStudioProperties.TemplatesView.DeleteTemplateQuestion. In this file that means updating the using directive, the (TemplateData)null cast passed to ToStudioStartPage, the lookup in the branch that searches writable templates by PolicyOrTemplateName, and every public method name. Local variables like polilate, polilates and polilateData become template, templates and templateData so the bodies read consistently. The policy-side StartPage alias, ToStudioStartPage, stays as it is.

I am deliberately not renaming the serializable interfaces IPolilate and IPolilateId in this step. They live in GpTsSupport and are part of the serialized contract shared with other code. ReadTemplates still returns IEnumerable<IPolilate>, and the methods still take IPolilateId. I could push the rename all the way down, but that crosses a project boundary and possibly a wire format, and it needs its own look. For the same reason id.TemplateName and id?.PolicyOrTemplateName stay untouched. The ToSerilizable call also stays as it is, since it belongs to the data class's own surface.

The behaviour has to come through identical. ExportTemplate still returns false when no template matches and calls Tracer.TraceExit before returning. DeleteTemplate still asks the question with the template's DisplayName and returns false on a "no" answer without deleting. CreateTemplate passes false and UpdateTemplate passes true to the wizard StartPage. Note that the public create and update methods, and the TemplateWizard alias in tests, use CreateTemplate as both a method name and a namespace segment. Inside the class I keep the fully qualified Wizards.CreateTemplate.ViewModels.StartPage, so the reference resolves to the namespace rather than the method.

Everything that calls these members has to move together. That includes the tests, which now call ReadTemplates, DeleteTemplate, ExportTemplate and ImportTemplate, and the wizard tests that cast null to TemplateData. The TemplatesView bindings (Templates, SelectedTemplate, the *TemplateCommand properties and SettingsModel.CurrentTemplate) need matching XAML binding paths, which still need a check since a missed binding fails silently at runtime rather than at compile time. The resource accessor for the delete question has to exist under its new name as well. Any scripting or host code that calls the proxy by name also needs a search.

For tests, the existing cases cover the important behaviour and only need the new names. Listing built-in and folder templates must keep their read-only flags. Delete must follow the answer, asking exactly one question that mentions the name. Export must write the file for a known template and return false for an unknown one. Import must succeed for a valid file and fail with the right error count for bad input. If those pass unchanged apart from the member names, the rename is behaviour-preserving. Some test method names still say Polilates, which is harmless but worth tidying.